SQL autocomplete sometimes never works in an editor window even though it is enabled. If the command filter is not in place the first time the view is set up, and only appears on a later try, the filter never receives the view's completion handler. Separately, closed editor views stay tracked, so commit and expand operations still walk over them. Autocomplete should work reliably, and closed views should be forgotten.

Today the controller is handed to the filter only inside the branch that creates it. That branch runs once per view, when autocomplete is enabled and `_completionControllers` has no entry yet, and it passes the controller on only if `_filters` already holds a filter for `textView`. If the filter is added on a later attach, the controller already exists, so the branch is skipped and `SetCompletionHandler` is never called. I want creation and wiring split. The controller is still created only once, and only when autocomplete is on at an attach where the view has no controller yet. That rule stays, so turning it on later still affects only views attached after that. Wiring then runs on every attach whenever both a controller and a filter exist. Calling `SetCompletionHandler` again with the same controller should be harmless, but I still need to check that it does not double-subscribe anything.

For the leak, I subscribe to `wpfTextView.Closed` where the mouse handler is first created. That spot probably runs once per view, so the handler is attached once. On close it drops the view's entries from `_filters`, `_mouseHandlers` and `_completionControllers`. Tests should cover three things. A filter that appears on a second attach must get the controller. A closed view must leave all three dictionaries. A view attached only before autocomplete is enabled must still get no controller.